When a user opens FAX settings for a device, the dialog has no knowledge of the device's model. It cannot show that model's ports and regional defaults, and it cannot reload settings saved earlier. The dialog should open bound to the device's model and its stored FAX settings.

Right now the launcher's else branch builds DeviceFAXSettingsDlg from deviceId and nothing else, then calls Show. Because the dialog never gets the model, it has nothing to derive port count or per-area defaults from. A new DeviceFAXSettingsPropertyController will hold the FAXModel and a FAXSettingsValue, and it looks up saved rows by device id. I'll construct it from the device id plus DeviceInfoMemoryDB.GetCorrectModelName(deviceId), then pass it to the dialog together with deviceId and the mode "new". That needs a using for Fenvevo.Device.Data.DeviceInfoData.

I'm keeping model lookup inside the launcher, not inside the dialog. That way tests can build a controller with an explicit model name. The controller throws NotSupportedException when the model file does not list the model. I still need to check whether the launcher filters out unsupported models before it reaches this branch, because otherwise that exception escapes here. Tests should pin down the port count and regional defaults, such as the bell-ring defaults for a model with two ports. They should also check that an unknown model throws.